In the Transportinfo dialog, the "Fahrzeuge:" line is wrong for external transports. If a vehicle type was requested but no vehicle is assigned to it yet (for example a NAW with no vehicle), the dialog still tries to list a vehicle for it and shows an entry that should not be there. A taxi that follows another vehicle is also glued to it with no separator. The line should name only the vehicles actually assigned, separated by commas, so dispatchers can trust it.

When the status is above 1, the code builds lblInfo from the boolean flags t.RTH, t.NAW, t.NEF, t.RTW and t.KTW. For each flag it looks up SANobjects.rettungsmittel by the matching id and appends its ToString(). The flags only say which vehicle types were requested. They do not say which ones have a vehicle. With a request like "RTH, NAW, RTW" where only the RTH and RTW have vehicles, NAWid stays 0. Find probably returns null there, and calling ToString() on null either throws or puts the wrong thing in the list. The right thing to check is the assigned id, so I'll gate each block on t.XXXid != 0 instead of the flag. That gives exactly the vehicles really assigned. Keeping the flags and adding a null check after Find would also work, but it hides the fact that id 0 means "nothing assigned".

Taxi has no id, so it stays on its flag. It is the only block after the first that doesn't add ", " when something is already listed, so I'll give it the same separator logic as the others. A test should request RTH, NAW and RTW, assign only the RTH and RTW vehicles, and check that lblInfo reads exactly "Fahrzeuge: Christoph 99, Rettung Lindenau 83-2", without opening the dialog's action.